Switching tabs or search views in the main window fails to hide the second splitter, sl2. The repertory hierarchy view is hidden in those places, but the splitter beside it stays on screen, so a stray divider shows over other panes. Switching views should hide sl2 along with rdv, rhv and sl1, leaving no stray divider.

In several branches of the tab and search-index switching code, the block that hides the repertory panes sets rdv, rhv and sl1 to Hidden. It then sets sl1.Hidden a second time where it plainly means sl2. This duplicate appears in five places with the same copy-paste pattern: the tab-2/search-2 path, two other tab paths and both branches of the nested switch. Because sl2 is never hidden there, it keeps whatever visibility it had. When the user leaves the repertory tab with the hierarchy view (rhv) showing, its splitter stays visible over the next pane. The fix is to change each duplicate to sl2. A general refactor into a helper would be tidier, but the intent here is only to correct the typo in every copy. I need to look for any further copies of the block elsewhere in the file. I also need to confirm that the code which shows rhv again also shows sl2 when the repertory tab comes back; otherwise the splitter would stay hidden after the fix.

A test should open a chapter with the hierarchy view on and switch via the menu to the remedies view. It should then assert that rhv and sl2 are both hidden. Switching back to the repertory should show rhv and sl2 again while rdv stays hidden.